RunPrincipalComponentAnalysis in ChromatogramAnalysisForm is hard to read and review. Its loop counters and locals are named index2 through index5, tempDictionary and tempBrushCollection, and its parameter is numberOfPCA. None of these names says what it holds. This matters most in the nested loop that fills the sample-by-peak value table, where row and column counters are easy to swap by mistake. I want the method to read clearly, with names that state each value's role, and its behaviour left exactly as it is: the same table, the same labels, the same colours and the same PCA call.

The method builds two label lists. sampleList holds the included files, and peakList holds every non-internal-standard peak from the first file, labelled by annotated name, rounded retention time, precursor m/z and product m/z. It then maps each included file's class to a brush and fills a double[sampleList.Count, peakList.Count] table with NormalizedIntensity values before handing everything to StatisticsMathematics.PrincipalComponentAnalysis. The logic is sound, but the names hide it. index2 walks the peaks of one chromatogram. index3 is the table column, advanced once per non-standard peak. index4 is the table row, advanced once per included file. index5 walks all files, included or not. Reading valueTable[index4, index3] means tracking down which counter is which every time.

I'm going to rename rather than restructure. The locals become peakIndex, peakColumn, sampleRow and fileIndex, so the assignment reads as valueTable[sampleRow, peakColumn], which matches the table's declared shape of samples by peaks. tempDictionary becomes classBrushDictionary, since it maps class names to brushes. tempBrushCollection becomes sampleBrushes, since it holds one brush per included sample, in the same order as sampleList. The parameter numberOfPCA becomes componentCount, and I'll update the XML param tag so the doc comment still matches the signature.

The code itself suggests a bigger cleanup. The long AppHost.ApplicationState.MainWindow.AnalysisFileBeanCollection chain repeats on nearly every line and could be pulled into a local, and the loops could become foreach or LINQ. I'm leaving both alone. A pure rename is easy to review line by line and can't change what goes into the table. Restructuring the loops would put the ordering of rows and columns at risk, and that ordering is what keeps valueTable, sampleList, peakList and sampleBrushes aligned. The one other thing I'll change is dropping the redundant (double) cast on RtAtPeakTop inside Math.Round. I need to confirm the property's type first. If it is already double, the overload and the rounding to 3 digits stay the same. If it is a float, the implicit widening still selects the double overload, so the label text stays the same either way.

The counting rules have to survive the rename exactly. peakColumn is reset to 0 once, before the outer chromatogram loop, and advances only inside the non-internal-standard branch. sampleRow is reset to 0 for each peak and advances only for files whose AnalysisFileIncluded flag is set. Excluded files are still visited by fileIndex but produce no row. The shape stays in step with the counters only because sampleList is built from the same inclusion flag across all files and peakList from the same InternalStandardChecker test on file 0. The rename leaves those conditions alone.

Renaming a parameter of a public method is a source-level change for any caller that passes it by name, as in numberOfPCA:. I still need to search the project for such call sites. Positional callers are unaffected. The local index stays as it is because it is shared by two unrelated loops, and renaming it would need more care than this cleanup warrants.

A test should compare PrincipalComponentAnalysisResult before and after the change on a fixture that mixes included and excluded files with internal-standard and regular peaks. The value table should hold the same numbers in the same cells, the peak labels should have the same rounded retention-time text, and the brush list should have the same order and count as sampleList.